The summary comment on the popup's window-state handler in the object setter misdescribes who answers the popup. It implies the Cancel button's hide goes through the close path as a cancel and that only Save sets _canSave first. It should describe what actually happens, so readers don't misjudge how often SaveCompletedEvent fires.

The comment above WindowsPropertyChanged says closing the popup counts as a cancel "unless SaveCommand set _canSave first" and lists "Cancel's Hidden" among the closes that trigger that cancel. That implies Cancel depends on the window-state handler to raise its answer, and that only Save sets _canSave ahead of time. From how the rest is framed, Save and Cancel probably both answer themselves and set _canSave before the window hides. The handler then only covers a close with no answer: the frame's X (Closed), Minimized, or some other hide. I still need to check the Cancel command's body to confirm this before rewriting the comment.

I'm changing only the documentation, not the handler. The new wording should say that a close without an answer counts as a cancel. It should say that Save, Cancel and the first close each set _canSave, so listeners get exactly one SaveCompletedEvent. It should also keep the note that showing the popup reloads the target fields. No test is needed for a comment-only change. Any existing test of the single-event guarantee should still hold.